Running the example project currently does nothing: its entry point is empty, so nobody can watch the start of the game play out under the engine. We want `dotnet run --project example` to play the opening the way a returning player would meet it. The player already has a save, waits through the logo and the splash, moves down the title menu to New game, confirms, and arrives in the first level. The run should print each scene reached and what each key press did. A test should follow the same path, so that the start of the game stays covered.

The scene helpers here already build, in code, the objects the game's scripts expect in each scene, and the tests use them one scene at a time. Nothing yet strings them together. Program.Main is empty, so there is no single runnable path from the first build index to a playable level. I'll add one public routine that takes a TextWriter. Main passes Console.Out and a test passes a StringWriter. That way the demo and the test cannot drift apart, which they would if the walk lived only in the test or only in Main.

The routine first seeds PlayerPrefs as an earlier session would have left them: poceo 1, levelToLoad 6, Language German. It logs every sceneLoaded, calls Hook, loads scene 0 and runs the simulation for 12 seconds to get past the logo and splash. It then presses Down, Down, Return, Left, Return. After each key it reports which ButtonControls under "Buttons" are selected, whether AreYouSure is up and whether Yes or No is lit, and the prefs, but only when they changed. I expect the first Return to raise the are-you-sure prompt because a save exists, and the Left to move the choice to Yes; that needs checking against the menu scripts. The loop looks up "Buttons" after every key, including the last Return, so the title menu has to still be present at that point. Probably the level load only completes during the final 4-second run. The prefs helper prints poceo and levelToLoad only when present, so a cleared key shows up as missing rather than as zero.

The test should pin down that NewGame was highlighted and that the active scene ends as "ACT I - Interphase". It should also check that poceo stays 1, levelToLoad becomes 3 (a new game overwrites the old save), Language stays German, and Simulation.Errors is empty.